The PSQL symbol table is written against opaque types from the generated ANTLR code-behind, reached through an alias. It implements an interface named `y` and reads the current scope from a field named `c` on a tree of type `Z`. This makes scope resolution and suggestions nearly impossible to follow or change safely. The symbol table should be expressed against clearly named contracts. Symbol lookups, symbol checks and suggestions must behave exactly as before.

Today `PSqlSymbolTable` implements `A.y`, holds an `A.Z` tree, and answers `GetSymbol`, `HasSymbol` and the suggestion list by reading `tree.c`. That field is the scope `PSqlScope` registers as current on the shared parse tree. If it is null, lookups fall through and the suggestion loop walks an empty array. The behaviour is fine. The problem is that nothing in the code says what `y` or `Z` mean, and `c` is explained only by comments in the scope constructors, so the only way to understand the lookup is to trace the scope constructors.

I want the table to implement `ISymbolTable` and to take an `IPSqlExecutionHost` that names the current-scope slot `ActiveScope`. `PSqlScope` has to move to the same host in lockstep. It sets `ActiveScope` in both constructors and reads `Parameters`, `ProviderManager` and `QueryPlanState` where it used `E`, `d` and `e`. Its record parameters become `SqlColumnFieldBackedPSqlVariable`. Once nothing references the alias, I drop the `using A = ...Antlr` line. I could instead keep the generated types and only add comments, but that leaves every caller still coupled to meaningless names.

Edge cases to keep include the null-conditional on `ActiveScope`, the `== true` comparison that treats a null scope as "not found", and the empty fallback for `VariablesInScope`. Whatever implements `IPSqlExecutionHost` still needs a look to confirm that `ActiveScope` is a settable slot with the same semantics as `c`. Tests should pin down three things. A lookup resolves against the innermost registered scope, and after Dispose it resolves against the parent again. `HasSymbol` returns false when no scope is active. Suggestions are empty without a scope and list the qualified variable names otherwise.